In the upgrade console's database update logic, file records get their business type as a bare literal 1. That value means "original file", but nothing in the code says so. The code should state the meaning, so that readers see what kind of file is recorded and the value stays in step with the named business types.

Right now, in both places where file records are built, `FileBuesinessType = 1` is set directly. One is built from an existing `fileInfo` with its size, MD5, library and service ids. The other is built from a file on disk, with its path, thumbnail and computed size. The literal hides that 1 means the original file rather than some derived kind. Other code or the database could read this field against a named set of values, so a silent number could drift out of step with them.

I'll replace both literals with `(int)FileBusinessType.OriginalFile`. I still need to confirm that the enum exists and that `OriginalFile` really equals 1, so the stored value stays the same. The property keeps its misspelled name and stays an int, so I cast rather than change its type, which would spread into the entity and the mapping. I should search the file for any other bare `FileBuesinessType` literals. A test should check that inserted records still get 1 in this field.